The test checking that an other cost is added to the POS total when the tax is inside the prices repeats the whole log-in, item and form setup of the test just before it. It also forces a private flag through reflection. I want that check folded into the earlier test, with the same expected total, so the suite has less duplicated, slow UI setup and less reliance on private fields.

The existing test ends by calling HitungTotal and checking the results. At that point it has already checked that TotalPajak equals 2000 - 2000 / 1.1 and that txtTotalPenjualan reads 1900, which is the tax-inside-prices state with a 100 discount. The next test, PosTotalAddsTheOtherCostWithTaxInsideThePrices, rebuilds that state from scratch. It logs in, loads items, opens a new frmPOSRetail, runs RunMPOS and fills a row. It then sets txtDiskonNominal to 100 and sets isHargaJualIncTaxService to true by reflection, only to add txtBiayaLain = 50 and expect 1950. That is exactly the earlier test's state plus one extra step. So I can continue the first test instead: set txtBiayaLain to "50", call HitungTotal again, and assert 1950. The existing check that Messages is empty now runs after that second calculation, and the finally block still disposes the form.

This drops the reflection write to a private field, which breaks only at run time if the field is renamed. I keep a short comment saying the other cost is added just as it is to a total with the tax on top. The merged test has to pin down both totals in order, 1900 and then 1950, and it must show that no message was raised. I also clean up the trailing whitespace on the blank line after the test.